The admin console's login audit screen does not load. The console's own service client asks the server for its logins under an operation name the server does not seem to answer to, so the screen gets an error back instead of the audit entries. Fix it so the console reads the login audit from a running server. Also cover the console's generated client with a test that goes through the same calls the screens make, a login and then the audit read. The server-side tests exercise only the server's methods and would not catch this.

The existing tests open a console session through the server interface and call GetUserLogins directly. The console's screens instead use the generated ZalrivoConnectionPointServerClient through its Async methods and Completed events. In that proxy, BeginGetLogins and EndGetLogins pass the name "GetLogins" to BeginInvoke and EndInvoke. The server operation is GetUserLogins, so the name the proxy hands the channel probably does not match any operation on the contract, and the call fails. The fix is to pass "GetUserLogins" in both places. I keep the client-facing GetLogins, GetLoginsAsync and GetLoginsCompleted names so no screen code has to change. Renaming the server operation to match the client would be the other option, but it would break the server interface the other tests already rely on. Another console source file needs a ValidationResult alias to clear up an ambiguity, probably so the console code builds alongside the tests.

To test the real path, the test server fixture needs to expose its endpoint, so I give it an Address property. The test builds the console client on a NetTcpBinding with SecurityMode.None against that address, logs in as admin, and then calls GetLoginsAsync with the audit ordered by AttemptDateTime descending. A small Call helper subscribes to the Completed event, starts the call, and waits on a ManualResetEvent for up to 60 seconds, failing if nothing arrives. I run each call inside Task.Run so that a blocked test thread with a synchronization context cannot hold back the callback. I clear Transaction.Current before the calls, probably because an ambient transaction from the test setup would otherwise flow into them. The client is aborted in a finally block so it is never left open.

The test should pin down that both completions carry no Error, that the login succeeds, that the newest audit entry is a success (the login just made), and that the queryResult out value reports a TotalCount above zero. That last check shows the out parameter is actually filled through EndGetLogins.